The coin shop is only checked for a declined 7500-coin purchase. Every other pack (500, 1100, 1725, 3000, 6500, 11250) should credit exactly its amount, even right after a decline. Each successful menu purchase should also be reported to analytics, so revenue tracking stays accurate.

The current test sets the fake `UnityPurchasing` to decline and clicks the 7500 pack. It then checks that the balance stays at 250 and that "Purchase failed: coin_7500, PaymentDeclined" is said. It also checks that `mCoinShop_UserCoinText` still reads "250". Nothing covers the success path for the other packs. Nothing checks that a decline leaves the shop ready for the next purchase. Nothing looks at analytics. The purchase-complete handling probably needs to map each product to its coin amount and add it through `GameManager`. It also needs to emit an analytics line of the form "[analytics] menu buy=<amount>". I still need to check how each `Btn_PurchaseCoin_*` button is wired, and whether a pending or busy flag stays set after a failure.

To test it, I switch `PaymentDecision` to approve and click the six remaining buttons in order. Then I assert that the balance equals 250 plus the sum of all six amounts. That single total catches a pack that credits nothing, credits twice or credits the wrong amount, unless another pack's error cancels it out. I also assert that "[analytics] menu buy=11250" was said. That confirms the event fires on the 11250 success with the purchased amount.